In the POST helper of the SDK client, the local StringBuilder that assembles the form-encoded body is misspelled as "bulider". The typo hurts readability and searchability. It should be renamed to the correct spelling with no change in behaviour.

The method creates a POST request with a form-urlencoded content type. It walks the dictionary and joins key=value pairs with "&", URL-encoding each value with WebUtility.UrlEncode. It then UTF-8 encodes the result, sets ContentLength from the byte count and writes the bytes to the request stream. The StringBuilder that holds these pairs is named "bulider", a plain misspelling. It makes the code look careless and defeats searches for "builder".

I am renaming the local variable to "builder" at every use in the method: its declaration, the separator append, the AppendFormat call and the ToString call that feeds Encoding.UTF8.GetBytes. A local rename cannot affect callers or other files, so nothing else needs to change. A test, if one exists for this method, should still see the same body string and ContentLength as before. This is purely a rename.